The NORVAREL evaluation form does nothing useful yet. When the main window opens it with a chosen evaluation kind and the user confirms, no workbook is produced. The form does not pick the matching Excel template, suggests no output file, and does not show the reporting month or the objects it covers. The day-calculation helpers it calls also need to reach the shared implementations. The wanted outcome: opening the form for any of the four kinds (annual, single, occupancy, new letting) prepares it from the client's settings. Confirming then fills that kind's template and saves it at the chosen path.

Right now the form declares a public `NorvarelDiaArt` field of type `NorvarelDiagrammArt`. It also holds the template and output path fields and the counting logic, which runs `chkDate` per tenant row and derives the reference date with `dhLastDayinMonth`. Nothing wires these together. No Load handler sets the connection paths or the month field, no button starts a run, and nothing turns the selected kind into a template file. The two helper calls are unqualified and probably do not resolve to the shared routines from here, so I will call them through `funktionen`.

I will define the kind as an enum inside the form, with the members `JahrAusw`, `EinzelAusw`, `PrBez` and `NeuRück`. The third evaluation is really an occupancy percentage, so I add `Auslastung` as an alias with the same value as `PrBez`. Callers that already use the older name keep working, and the dispatch can use the clearer one. Because the values are 0 to 3, I can index a four-element array of template base names with the kind. That is simpler than a second Select Case and keeps the template name and output name in one place. The template is read from the `Templates` folder under `HvDbPfadTemplate`. The suggested output goes to `HvDbPfadTemp` under the same base name. That path is concatenated with no separator, so the temp path probably has to end in a backslash.

The Load handler hides the toolbar and sets the error DLL name. It points `BECon`, `SchlCon` and `OOCon` at the client database. It then builds the `BeArt` text table from `GetBeArtText` for codes 0 through 16 and appends "Pacht" as entry 17, which stands for BeArt 4 with BeTypus 6. After `ObjDatenSelect` it reads the object numbers from `OOData` and builds both sheet lookups. Client 2 puts every object on sheet 1. Client 1 gives each object its own sheet, numbered by position plus one. The numbering uses `IndexOf`, so a duplicated object number would land on its first sheet. Object numbers should be unique, but that is the edge to keep in mind. The month field is filled from `Info.Monatsstatus` as MM.yyyy, and the status label echoes it. The whole handler sits in the usual try/catch that reports through `err.VbStandardFehler`.

The save button seeds the file dialog with the current name and takes the chosen path only on OK. The confirm button copies the output name into `excelNewFileDateiPfad` and dispatches on the kind to the four evaluation routines. Since `PrBez` and `Auslastung` share a value, a caller using either name ends up in `AuslastungAuswertung`.

The reference date is built by prefixing "01." to the month text and parsing it with `CDate`. That depends on a culture where the day comes first. The tests set de-AT for this reason. The existing comment warns that `CDate` on a DBNull move-in or move-out date throws, and I leave that behaviour as it is. Another point is that `retwert` is a form field overwritten per row, so after the loop it only reflects the last row.

A test should open the form the way the main window does: construct it, set the kind, open it, and press confirm. It should do this for each of the four kinds, working on copies of the shipped templates, since the evaluations keep history in them. It should then assert that a file appears at the output path with the expected counts. Seeding one object with a staff flat, a rented flat and a vacant flat around the end of March 2024 pins the counting down. Tenants moving in after and out before that date do the same for the date check. Running it as client 2 and as client 1 covers both sheet layouts.